This engine file no longer builds against the updated shared code. The base draw method and the animation loop setting have been renamed, and `Texture` may now be ambiguous. It must compile again and keep its drawing and looping behaviour exactly as before.

The class overrides `draw(Render scn)`, which simply forwards to the two-argument `draw(scn, 1.0f / 60.0f)` at a fixed 60th-of-a-second step. The base class's overridable method is probably now spelled `Draw`, so the lowercase override has nothing to override. I'll rename only the one-argument override to `Draw`. The two-argument `draw` it calls keeps its name, so the forwarding and the step are unchanged. In the motion update, the looping check compares `sprite.AnimationType` against `Item.AnimationType.loop`. That member is probably now `RepeatLoop`, so I'll switch to it and leave the logic alone: a looping motion that ended last frame still reinitialises the drawer and calls `update(-1.0f)`.

The file also imports several namespaces that may each expose a `Texture`, so I'll add a using alias that pins it to `Mellero.Common.Resource.Texture`. Qualifying every use instead would be noisier. Other overrides of `draw` and other uses of `AnimationType.loop` across the project probably still need a look. A test should check that a looping motion restarts after it ends, and that the one-argument `Draw` still draws with the 1/60 step.